The shared helper class for the uploader controls is being renamed from UploaderHelper to UploadHelper. Every caller in the control classes still refers to the old name, so the project will not build until they follow. That includes the grid or attachments control's design-time rendering. Callers need to use the new name without any change in rendering or file-handling behavior.

In this control's design-time rendering, three kinds of calls go to UploaderHelper. IsNullOrEmpty on CssClass decides whether the default "uploadergrid uploaderattachments" classes are added. IsNullOrEmpty on InsertButtonID and ProgressCtrlID decides whether the built-in insert button and progress panel render. GetSizeString formats the fake sizes of the sample rows, (i + 3) * 12345. Once the helper is called UploadHelper, these references no longer resolve. The fix is to point each one at UploadHelper and change nothing else. I'm not adding a UploaderHelper alias or wrapper to shim the old name, because keeping two names for one helper would just invite drift.

The other controls, the upload module, and the attachment and file classes need the same edit. That covers their IsNullOrEmpty, GetSizeString, GetFullPath, GetUploadParam, JSEncode and AppSettings calls. I'll search the whole project for any remaining UploaderHelper reference, including the ones in files I haven't opened yet. I also need to check that UploadHelper keeps the same member signatures, since the calls pass both ints and doubles to GetSizeString. A successful build is the main test. Beyond that, a design-mode render check should confirm the default grid classes still appear only when CssClass is empty, and that the sample size text is unchanged.